ListaSelecao in the service model is hard to read. Its locals are named `aux`, `list` and `retorno`, which say nothing about what they hold. Rename them so the method reads clearly, and make sure the service picker behaves exactly as it does now.

ListaSelecao splits pColunas on commas into `aux` and builds a ListaParaSelecaoView called `list`. It calls ShowLista<Servico> with a fresh ServicoModel, the columns, and the filter, where and order-by arguments, casts the result with `as Servico` into `retorno`, and returns it. The generic names make the intent hard to follow, and `list` reads like a collection rather than a view. I rename them to `colunas` and `listaSelecao`. The temporary `retorno` adds nothing, so I return the cast result directly.

Behaviour has to stay identical. The split still does no trimming, so "a, b" still yields " b". A fresh ServicoModel is still passed, not `this`. A pick that fails the cast, or no pick at all, still comes back as null. I am leaving the existing comments alone because they still describe this behaviour. A test should confirm that a selected service is returned and that nothing selected gives null.